Tests that need the program started (its registry settings and databases loaded) have no common way to do it. A suite that finds the shared connections already open from an earlier test starts under different conditions than the real program does. The harness should offer one way to run the program's start-up, with the connections closed first as they are at launch.

The harness already reaches the program's default form instances through DefaultForm and can invoke private members through CallPrivate. Starting the program means running frmMain_Load, which opens the registry and databases. The shared connections cnConn, cnConfig and cnParts can still be open from another test. Loading on top of open connections is not what happens at a real launch, and it probably fails or misbehaves when the load tries to open them again. So the start-up closes any of the three that is open and only then calls frmMain_Load on the default frmMain. All of this runs inside Ui so it happens on the UI thread, as the form expects.

Callers such as the library fixture can call this once in their preparation. The existing Started check in the shop tests, which keys on cnConfig's connection string, still needs a look to see whether it should use the same start-up. A test should pin down that starting twice in a row, with the connections left open after the first start, still succeeds.